The fire pass in the fragment shader is hard to read because its reach variables have cryptic short names. Some, like sallow, tallow and mallow, read as unrelated English words. Others, like gmax, spmax, samax, tamax, mamax and tmost, give no hint of what they bound. Anyone tuning the flame shell, the tongues or the smoke has to decode them first, and it is easy to mix up the early-exit bounds with the real values. I want these values renamed so each name says what it measures. Rendering must stay exactly the same.

Inside the loop in fragment(), the fire is built from three reaches. The shell reaches out round the body, based on shell, sw, puff and spread. The tongues reach upward, based on flen, side, lick and spread. The smoke reaches past both, adding slen scaled by upn and puff. Before the fBm for tongue is fetched, the code runs two cheap culling checks. The first assumes the most favourable gate and puff, and skips the cell if even that gives no shape. The second knows the real gate and puff but assumes the tongues' fBm at 1. Only after both does the code compute the tongue and smoke reaches and the final shape.

The problem is only naming. The real reaches are sallow, tallow and mallow. Their upper bounds in the first check are samax, tamax and mamax, with spmax and gmax for the spread and gate bounds. The tongue bound in the second check is tmost. The first three look like ordinary words, and the rest are abbreviations that need the arithmetic read to make sense. That matters here because the three stages must stay in step. If someone changes how shell_reach is formed and forgets the matching bound, the culling would skip pixels that should be drawn. Clear names that pair each value with its bound make that mismatch easier to spot.

I want names built from one stem per quantity, with a suffix for each stage. The real values become shell_reach, tongue_reach and smoke_reach. The first check's bounds become shell_reach_max, tongue_reach_max and smoke_reach_max, along with gate_max and spread_max. The tongue bound in the second check becomes tongue_most, which fits the existing most_flame and most_smoke next to it. I am not pulling the reach formulas into helper functions. The three stages differ in small ways: the bound uses 1.25 where the real code uses 1.25 times a smoothstep of puff, and lick is dropped. A shared helper would need flags or extra parameters, and that would hide exactly the differences the culling depends on. Renaming alone keeps the arithmetic visible and unchanged.

I have to watch for collisions. shell, tongue, spread, gate and smoke already exist as variables in this scope, so every new name must differ from them, and shell_reach, tongue_reach and the others do. gate_max, spread_max and the other max bounds are declared inside their own inner block, so they cannot clash with the later declarations. I still need to search the rest of the file in case any new name is already used in an enclosing scope of fragment(), where it would shadow or redeclare something. Every use must be updated, including the inputs to most_here, most_flame, most_smoke, flame and smoke. A missed one would either fail to compile or, worse, pick up a stale value.

The comments nearby describe the shell, the tongues and the smoke in prose. The new names match that wording, so the comments can stay as they are. Nothing outside these lines should depend on local variable names, but I will check that no tooling or debug overlay looks them up by name.

To test, the shader must compile, and a render of the fire at several ages and blaze levels must be identical pixel for pixel to the render before the rename. That confirms no operand was swapped, for example shell_reach_max with tongue_reach_max in the most_here expression. A search for the old names afterwards should find nothing.